Many source files in the Cadastros project carry long lists of `using` directives for namespaces they never reference. This clutters the headers, hides the real dependencies between modules, and makes refactors and namespace moves harder. The file headers should list only the imports each file actually uses.

This file imports Cadastros.Enderecos, Cadastros.OrdemServico, several Financeiro and Lancamentos namespaces such as Financeiro.GerarBoletos and Lancamentos.Wizards, and Transporte.Default. As far as I can tell the body references none of them, so they are leftovers. I'll keep BancoDados, Componentes, the DevExpress namespaces and the System ones, because the form code still relies on them. The same cleanup applies to the sibling files in the Cadastros namespace, and also to the EFD one. I prefer pruning file by file over adding global usings or merging namespaces, because it keeps each file's real dependencies visible and needs no change to project settings.

The risk is an extension method or type that resolves only through one of the dropped namespaces. That breaks the build, or, worse, resolves silently to a different overload. Aliases and `using static` imports need the same care. The real check is that the solution still compiles cleanly with no new warnings and the affected forms still open and behave as before. A unit test adds little here.